The user card on the member profile control shows the wrong age and displays user text incorrectly. Age is the current year minus the birth year, so anyone whose birthday has not yet come this year shows as one year older. Nickname, mood and remark go to the page as raw markup, so text with characters like "<" or "&" is read as HTML instead of shown as typed. Age should be exact, and these fields should show literally.

The control fills its labels from the `hInfo` hashtable. `luAge` is set to `DateTime.Now.Year` minus the birthday's year, which counts calendar years only and is one too high until this year's birthday arrives. I will read the birthday into a local once. Then I subtract one more whenever `DateTime.Now` is earlier than `birthday.AddYears(Now.Year - birthday.Year)`, which is this year's birthday. Since the birthday value carries no time of day, "now" on the birthday itself is not earlier, so the new age shows on that day. For a 29 February birthday, AddYears falls on 28 February in non-leap years, so the age goes up on that day. That is acceptable. If the stored birthday is empty, whatever `Base.toDateTime` falls back to is probably what the old code used as well. I keep `luBirthday` as it is.

`luNick`, `luMood` and `luRemark` assign raw strings to label `Text`, and ASP.NET writes that out as-is. Wrapping each in `HttpUtility.HtmlEncode` makes them show literally. `luSend` builds its own anchor from `userid`, so it must stay unencoded. The personal page and the service handler compute age and output nick and mood the same way, so they need the same age formula and encoding so every page agrees. A test should check ages for a birthday earlier than today, on today, and later than today, including 29 February, and check that a nickname like "<b>x</b>" appears literally.